The about-us and apps panels give callers no way to learn when opening has finished, so flows that must wait on them cannot chain on it. The date picker is also unreliable after other baby-profile interactions such as tapping the portrait: its year grid and month lists must match its data, and confirming must report the chosen date exactly once. Both need tests.

Today the tests call `about.Open()` and `apps.Open()` with no argument and only wait for the page image texture. I want `Open` on these panels to accept a completion callback. When the net data (`AboutusInfo`, `ParentCenterValue`) is already loaded, each panel should invoke it right away, so the test can check that it fired twice immediately after the two calls. The Open implementations need that parameter. Existing callers probably need a look so they still compile, maybe by making the callback optional.

For the `DatePanel` reached through `person.BabyPanel.DateP`, I suspect that reopening it after a portrait tap rebuilds its contents badly. The year grid may gain extra children, the month list may drift from `_initMonthLocal`, or the OK result may be sent more or less than once. The likely cause is probably grid children or listeners being added again on each open without clearing the old ones, but I need to confirm that in the panel code. The test should open the picker with a counting callback after `PortraitBtn` and run the engine for 0.1 seconds. It should then check that `YearGrid`'s child count equals `_yearList.Count`, that `_monthList` and `_initMonthLocal` have the same length, and that `OkBtn` fires the callback exactly once.